Three things go wrong when importing Civil 3D drawings. Polylines that have a constant width lose it. Polylines without one get a value in its place, converted to project units. When an alignment arc has no chord, the warning comes out garbled and does not say which points are at fault. The corridor progress text that the host shows is also malformed, so the corridor name and the baseline count do not read properly. Please fix all three so widths survive import, the warning names the coincident points and the alignment, and progress reads "Corridor <name>" and "Corridor baseline n of m".

The polyline conversion guards the width assignment with `line.HasWidth == false`. The comment above it says the property should carry the polyline's constant width, or zero when the widths vary. So the guard is backwards. A polyline that has a width never gets `m_ConstantWidth` set. One that has none gets `UnitsTools.ToNormalizedUnit(line.ConstantWidth)` assigned anyway. The fix is to test `line.HasWidth` directly and keep the unit conversion as it is.

The other two problems share one cause. The warning for a zero-length chord and both corridor progress strings build their text by appending values to a resource string with `+`. The expected output shows what each message should say. The warning should name the start point, the end point and the alignment. The progress text should put the corridor name and the baseline index in specific places. So the resource strings are probably format templates with placeholders, and plain concatenation leaves those placeholders unfilled. I will switch to `string.Format`, passing `subArc.StartPoint`, `subArc.EndPoint` and `alignment.Name` for the warning, and `mCorridor.Name` and `index_baseline++` for progress. The " of " plus the baseline count stays appended after the formatted part. Rewriting the resource strings to fit concatenation would be the other route, but it would drop the point details, and those are exactly what a user needs to find the bad arc. I still need to check that each resource has placeholders matching these arguments, and that the points print in the "(x,y)" form.

On edge cases: the serial number is still passed to `logWarningMessage` unchanged, and the arc is still skipped. Only the message text changes. The index is post-incremented inside the format call, so it keeps its existing order. The test expects "1 of 1" for a single baseline, which pins the index at 1 for the first baseline.

The tests should cover all three behaviours. The units test should add a polyline with `ConstantWidth=2` on layer E and assert that importing in feet gives `ConstantWidth=0.6096`. That proves both that the width is kept and that it goes through the unit conversion. The alignment test should add an arc whose start and end are both 150,150. It should assert the full warning naming (150,150) twice and alignment CL1. It should also confirm the existing horizontal alignment line is unchanged, which shows the arc was dropped and not appended.

For progress, the host output may not carry the messages, so the test should run `C3DImporter` directly and subscribe to its `Progress` event. It should collect `ProgressDescription` and assert one message equals "Corridor Road" and another ends with "\nCorridor baseline 1 of 1". That fixes the exact text the host will display.